The test for STL generation only checks that each saved design gets some STL file back from the image maker. Nothing covers what happens when a design has nothing in it, and the test also leaves a debug print behind. It ignores whether the queue actually drained. The test should prove three things. The queue empties. Each real design's STL is at least a plausible binary STL and not an empty blob. A design with no shapes is reported to the gateway as a failed generation for that queue with the message "Design is empty".

The helper `SaveDesigns` starts the game, creates an account, imports a mesh, and saves one design per title, each holding a single shape built from that mesh. The STL test saves "Tower" and "Bridge" and checks that their uids appear on "stl-queue". It then starts the game in "STLFile" mode and waits for the queue to drain, but it never asserts that the wait succeeded. Last, it checks only that a file exists at the expected path for each uid. A leftover `Console.WriteLine("DBG ...")` of `server.Gateway.Received` shows the test was being debugged and never tidied up. The failure path for empty designs is not exercised at all.

To cover the empty case without a second helper, I let the title drive it. Titles starting with "Empty" get no shape added, and every other title behaves as before. That keeps `SaveDesigns` one call and keeps the uid order matching the title order. Existing callers that don't pass such a title see no change. I update the comment on the helper so the convention is written down.

In the test I save a third design, "Empty". The queue assertion still compares all three uids. The `RunUntil` wait gets wrapped in `Assert.True`, so a stuck queue fails loudly instead of being caught later by a confusing assertion, and the debug print goes away. For the first two uids I fetch the file, assert it is not null, and require at least 84 bytes. That is the size of a binary STL header plus its triangle count, so a zero-length or truncated file fails the test. The empty design is not checked for a file. Instead I expect exactly one entry in `server.Gateway.GenerateFails`, with "DesignUID" equal to the third uid, "ErrorMessage" equal to "Design is empty" and "QueueName" equal to "stl-queue".

This depends on the fake gateway exposing `GenerateFails` as records with those keys, and on the player reporting empty designs with exactly that message. Both still need a look before I rely on them. The test name grows to say it also covers the empty-design failure.